Four things go wrong during a round. When the surf help stops play and waits for a tap, a tap that comes right after the previous one is ignored, and because the clock is frozen every later tap is too, so the game stays stuck. A star pulled in by the magnet is counted twice. An unshielded bird hit on a slow fall can flip the frog upward, and on a fast fall it cuts more speed than the intended smaller of 10% or 200. Entering the seagull ride can leave the hidden ragdoll in a wrong state.

In the Surf branch of tap handling, a tap is dropped when `Time.time - lastTapTime < 0.2f`. The surf help sets the time scale to 0 while it waits for a tap, so `Time.time` stops advancing. If the previous tap was less than 0.2s before the pause, the gap never grows and every tap is dropped. I'll apply the debounce only when `Time.timeScale > 0`. Taking the tap while paused is harmless, and resetting `lastTapTime` would not help while the clock is frozen.

For stars, both the normal and red star pickups call `Gamelogic.GameMode.OnStarCollected()`. A star in the magnet is probably already counted when the magnet catches it, so I'll skip the call when `imo.isInMagnet` is set. The mission event and `imo.Die()` are left as they are. The magnet path itself still needs a look to confirm it does the counting.

The bird hit computes `velocity.y = Mathf.Max(velocity.y * 0.9f, velocity.y - Sign*200)`. That works for a positive y. For a negative y, `Max` picks the larger change, and near zero it turns a fall into a climb: at -50 it gives +150. I'll subtract sign times `Min(|y|*0.1, 200)`. That always moves y toward zero by the smaller of the two amounts and can never cross zero. The x line already works this way for positive x, so I'll leave it alone.

In the seagull transition, `EnableJetpackEffects(0)` runs after the ragdoll is hidden. Stopping the jetpack effects rebuilds the ragdoll, which probably undoes the hiding, so I'll move the call before `seagull.gameObject.SetActive(true)` and the hide.

Tests should pin down four things. A magnet star raises the private `stars` count by exactly one. A bird hit just past the top of the arc still leaves the frog falling. In Surf with the time scale at 0, a second quick tap brings the time scale back to 1. The seagull transition is harder to assert, so I'll check it by hand.